Buying a gun upgrade in the workshop increments the level stored in the saved ship loadout. Other places, such as the economy tester, can write the saved gun level in the meantime, and those writes get overwritten. The purchase should raise whatever gun level is currently saved.

Right now ShipLoadOut.UpgradeGun does gunLevel++ on its own field, which is deserialized from the saved loadout JSON. It then writes that value to PlayerPrefsManager.SetGunLevel and re-saves the loadout. If something has called SetGunLevel directly since the loadout was saved, the upgrade builds on a stale number and clobbers the newer value. I'll derive the new level from PlayerPrefsManager.GetGunLevel() + 1 so the saved gun level is the source of truth. Then I'll keep writing both the level and the loadout so they agree again afterwards. Syncing the loadout on every SetGunLevel call would also work, but it spreads the fix across more callers.

The test should set a mismatch: a loadout with gunLevel 1, a saved gun level of 3, and 500 stars. Then it clicks the workshop gunUpgrade Buy. It should assert level 4 and coins of 100. That means the expected price is 400, which I should confirm in EconomyData. The EnhancementRow stars-only price check is also loosened here, so I'll make sure other rows still refuse when coins are short.